Converting an audio file with Ffmpeg gives no indication of how far along it is, so the caller cannot show progress on long chapters. The conversion should report its advancement as a percentage while it runs, which lets a user interface show a progress bar.

Today Ffmpeg.ConvertFile runs the conversion from start to finish without telling the caller anything until it returns, so a long chapter looks like a hang. I want the class to raise an event carrying an integer percentage. A subscriber can then keep the latest value. A plain Action<int>-style event fits the lambda a caller would write, and it keeps ConvertFile's signature unchanged for existing callers. The values probably come from parsing ffmpeg's time output against the input's duration. That part still needs checking in the class, and so does where the event is raised from.

The test should convert the existing cap3.mp3 fixture to cap3.mp4 and record the last reported value. I assert it falls between 50 and 100, not exactly 100. The final report may land before the very end, and a tight equality would make the test flaky. The range still proves that the last report was real and went well past the start, and not above 100.